The bus tracking map in the teachers app misbehaves. Each time the GPS log is loaded or refreshed, the route line keeps the positions from earlier loads, so it grows and shows stale paths. During timed refreshes the pins are often drawn from the previous fetch, not the newest one. On devices whose locale uses a comma as the decimal separator, coordinates are misread and the pins land in the wrong place. Leaving the page with the back button does not stop the periodic refresh. The map should always show only the latest fetched log, placed correctly in any locale, and should stop refreshing after the user leaves.

The page loads the GPS log with GetStaffGPSDeviceLogAsync and strips the quotes. It splits the log into entries on '~' and each entry into fields on ','. For every entry with at least two fields it adds a Position to customMap.RouteCoordinates, recentres the map with MoveToRegion at a 1-mile radius, and adds a Pin. customMap.Pins is cleared before each rebuild, but RouteCoordinates never is, so every load or refresh adds another copy of the route. The periodic loop runs inside Task.Run. On each pass it posts work to the main thread with Device.BeginInvokeOnMainThread, calls getGPS_Device_Log_Timer, and then rebuilds the pins from GPSLog.

There are three causes. First, RouteCoordinates is never cleared, so old positions pile up. Second, getGPS_Device_Log_Timer is async void and is called without await. The code after the call runs as soon as the method reaches its first await, so it reads GPSLog as it stood before the new fetch finished. The pins therefore lag one refresh behind. Third, Convert.ToDouble without a format provider uses the current culture. Under a locale with a comma decimal separator, a value such as "12.97" parses to the wrong number or fails. The server format is probably fixed with a dot, so parsing should use CultureInfo.InvariantCulture.

My fix has several parts. I clear RouteCoordinates next to each Pins.Clear. I change getGPS_Device_Log_Timer to return Task, make the lambda passed to BeginInvokeOnMainThread async, and await the fetch there, so the redraw reads the fresh log. Another way would be to copy the redraw into the fetch method itself. That would add a third copy of the parsing loop, which is already duplicated, so awaiting is the smaller and clearer step. The await stays inside the main-thread callback. GetStaffGPSDeviceLogAsync probably returns on the captured main-thread context, so the map updates after it still happen on the UI thread. That needs a quick check. An exception in the awaited fetch now surfaces inside an async void lambda, much as it did before, so the behaviour there is similar.

For the back button, I call getToken().Cancel() before PopAsync. The loop already calls ThrowIfCancellationRequested, so cancelling ends it at its next check. I still need to confirm that getToken returns the same source the loop checks and does not create a new one. If it creates a new one, cancelling it has no effect. A refresh that is already in flight can still finish one draw after the page is popped. That is minor, but worth noting.

Some edge cases remain. An empty GPSLog skips the timer redraw, so the previous pins and route stay on the map. That is the existing behaviour. Entries with fewer than two fields are skipped. A malformed number still throws, because Convert.ToDouble does not try to parse safely. The first load and the timer use the same parsing, so I make both invariant together to keep them in step.

A test should pin down several things. Loading the same log twice must leave RouteCoordinates with exactly one set of positions. Under a culture such as de-DE, "12.97,77.59" must parse to 12.97 and 77.59. After a refresh, the pins must match the newly fetched log, not the one before it. After the back button, the refresh loop must stop.